The simple-interest button handler stores the computed interest in a local variable named `Principal`, but the principal is actually the value typed in `TxtP`. This misleading name makes the calculation hard to read and invites mistakes. The variable should be named for what it holds. Behaviour should not change.

Right now `CmdBut1_Click` multiplies `Conversion.Val` of `TxtP`, `TxtR` and `TxtT` and divides by 100, which gives the simple interest. It stores that result in a float called `Principal`, then adds the principal from `TxtP` to it to get `Amount`. The word "principal" therefore names two different things within three lines. The comment above even uses the example P 1000, R 5, T 2 giving 100 interest, so the mismatch is plain.

I am renaming the local to `Interest` in all three places it is used: its declaration, the `Amount` sum, and the `LblResult` text. It is a local variable, so nothing outside this method depends on it. I am deliberately leaving the formulas, the float casts and the label wording, including "AMount", exactly as they are. That keeps the output identical. A test with P 1000, R 5, T 2 should still give 100 as the SI and 1100 as the amount.